Two gameplay bugs need fixing, and the play tests should lock in the fixes. Trigger points seem to pile up across level loads, so after a replay one point can announce "Trigger Point!" again. The Calmer reacts to any collider that stays inside its trigger, not just the ball, so a grabbed ball can be disturbed. The tests should also pin where the text popup starts.

Right now `Calmer.OnTriggerStay` only returns early when `isGrabbed` is false. Any collider that sits in the trigger while the ball is grabbed, such as the Water collider, goes through the same release logic as the ball. I am adding a guard on the ball's tag rather than comparing against a stored ball reference, because the tag is the simplest way to tell the ball from scenery. In `LevelHandler`, trigger points are inserted into `triggerPoints` on every load and earlier entries are never removed. After the test reloads with `Intro` and `Throw`, the list probably holds stale points, which could make one contact fire the popup more than once. Clearing the list before repopulating fixes that.

The play test needs to pin three things. First, in the replayed level, a second `contact TriggerPoint` must not produce "Trigger Point!" again, so each point fires once. Second, with the ball grabbed by the Calmer, calling `OnTriggerStay` directly with the Water collider must leave the ball parented to "Calmer" and `Shot.EnableBallSettled` still false. Only the real exit should let the ball go. Third, the popup text's starting y should sit between 200 and 201. The existing check that it rises then has a known baseline rather than just a relative one.